The static-route form still fetches its window title, Cancel button text and network-setup label with bare numeric word IDs, such as 2271023. Other editor pages are moving to named word identifiers. This form should do the same so its localized lookups are readable and stay consistent with the rest.

Right now the form's setup code hides panelStaticRootFormTbl and then sets three texts through MainApp.WordCtrl.GetWord with raw integers: 2271023 for the window title, 110200041 for btnCancel and 110300007 for labelNetworkSetup. Only the trailing Japanese comments say what each number means. Elsewhere, for example the user page, lookups already go through (int)WordIds.Save and (int)WordIds.Cancel. So I'll switch these three to named WordIds members, Title, Cancel and SetupNetwork, with the same int cast. I'll leave the Japanese comments as they are and keep the panel visibility line unchanged.

Cancel is probably already mapped to 110200041, since other pages use it in place of that number. I still need to check that the WordIds enum this namespace resolves has Title equal to 2271023 and SetupNetwork equal to 110300007, or add them if they are missing. The main risk is a wrong value, because that would quietly show the wrong string. A test should pin that these three controls get exactly the same text as before.